The serial read helper burns a full CPU core busy-waiting while it polls for bytes, and it can hang forever if the device never sends enough data. It should block on the port instead, giving up only when the port's configured read timeout is reached.

Right now readData spins in an empty do/while on serPort.BytesToRead until the requested count is buffered. Only then does it allocate the array and make a single Read. The DateTime captured beforehand is never used. So the loop never sleeps and never times out. That pins the CPU, and if the device stalls, the caller waits forever. One alternative would be to add a sleep and check the elapsed time against that unused local. But Read already blocks, and it honours ReadTimeout, so that is the better tool.

I'll allocate the buffer first. Then I'll loop on Read, adding what each call returns to an offset until it reaches lenght, because a single Read can return fewer bytes than asked for. A timeout throws TimeoutException, and the existing catch turns that into a null return. A test should check partial deliveries across several Reads and the timeout path.